When the app runs under Mono on Linux or macOS, migrating a folder tree of mail files goes wrong. The export code rebuilds the source folder layout at the destination by splitting paths at '\\', but the listings Mono returns join names with '/', so the tree is not mirrored. The EMLX migration also looks for "*.eml" files, so on Mono it misses the .emlx messages it is meant to convert. Both the EMLX and the EML and MSG migrations should find their files and reproduce the source tree on Mono, as they do on Windows.

Each migration routine (EMLX, EML, MSG) lists the current folder with System.IO.Directory.GetFiles and a pattern. It picks a destination folder through strToCreateDirectory and, when recursive is set, walks the subfolders from System.IO.Directory.GetDirectories. The code that mirrors the source tree splits these paths at '\\'. Under Mono a listed name is joined to its folder with '/', so that splitting fails. The first routine also passes "*.eml" as its pattern even though it handles EMLX. On Windows the "*.eml" pattern probably also matched .emlx files because of the three-letter extension quirk, which would explain why nobody noticed. Mono does not do that.

I don't want to change every path split in the export code, and I don't want to special-case Mono in each routine. Instead I'll give the class its own small nested Directory helper. Its GetFiles and GetDirectories return the listings with '/' replaced by '\\'. Its Exists and CreateDirectory simply pass through to the real ones. The routines then call Directory.GetFiles and Directory.GetDirectories, dropping the System.IO qualifier so the nested type is used. Everything downstream keeps seeing Windows-form paths, and MONO_IOMAP lets Mono open them. This depends on MONO_IOMAP being set. A Unix file or folder name that really contains a backslash would be mangled, and I accept that. On Windows the listings normally contain no '/', so nothing changes there.

A test should run, under Mono, a recursive EMLX migration over a nested source tree. It should check that the destination reproduces the subfolders and that only .emlx files are picked up. It should also run the same recursive check for the EML and MSG routines. I still need to look for other calls to System.IO.Directory in the export code that skip the helper.